When signatures are saved in a batch and every row fails, the Save action still reports success with a partial-error message. It should report a failed save whenever nothing was actually saved, so users are not misled into thinking some rows went through.

Save loops over lstRequestSignatureModel, calls SaveSignature for each row, and sets anyException when something goes wrong. At the end it returns status false only when anyException is set and the list has exactly one row. With two or more rows it always falls through to the success response with a partial-error message, even if every row failed. The comment explains the intent: rows that succeeded stay saved, so a partial success is reported. That intent breaks when there are no successful rows at all.

Rather than comparing a failure count with the list size, I'll track whether any row saved by OR-ing each row's IsSucceded into a flag. Then I'll return the failure response when an exception occurred and nothing saved. A single failed row still gets the failure response, so that case behaves as before. I should also reword the comment to match. Tests should check three cases. If all rows fail, the status is false with the message. If some rows fail, the response is success with the partial message. If a single row fails, the status is false.